The two batch-validation routines, one for MDS batches and one for HHS batches, carry a `readOk` flag that adds nothing. The catch block around the file read already returns 2, so whenever the parse step runs, the read has always succeeded. The flag and the extra nesting make the methods harder to read and suggest a path that cannot happen. I want both routines simplified so they read straight through, with the same return codes (0, 1, 2) and the same log messages as today.

Both methods do the same thing. They set `readOk` to false, then call `File.ReadAllText` inside a try block and set `readOk` to true after logging "Batch file contents read". The catch block returns 2. Only after that do they test `if (readOk)` before calling `mbatch.Parse`. The read either completes and sets the flag, or it throws and the method returns, so the test is always true when it runs. The flag guards nothing. It only adds a level of indentation and makes the reader wonder whether the parse can be skipped.

The fix is to delete the flag and its assignment and lift the parse block up one level. If `mbatch.Parse` returns false, the method logs "File failed parsing.", logs the "not a valid MDS batch" or "not a valid HHS batch" message with the path and `errMessage`, and returns 1. Otherwise it logs "File parsed." and returns 0. I am making the same edit in both methods so they stay parallel. I considered pulling the shared logic into one helper that takes the batch label and parser. I am not doing that here because `mbatch` may be a different type in each method, which I still need to check. This change stays purely structural.

The edge cases do not move. A read failure still returns 2 without calling the parser, and a parse failure still returns 1 with the same messages. Nothing changes for callers. A test should cover all three outcomes for each method: a missing or unreadable file gives 2, malformed content gives 1, and a valid batch gives 0 and logs "File parsed.".